Text colored black comes out invisible, because the black tag has a zero alpha byte. Text colored with the `Colored(int)` overload gets a broken tag, because the number is written in decimal. Both should produce proper eight-digit RGBA hex color tags so the text shows as intended.

Two helpers build bad rich-text color tags. `COLOR_BLACK` is `<color=#00000000>`. Its last byte is the alpha channel, so any text wrapped with it, probably through `Black()`, is fully transparent. The `Colored(this string text, int hex8Digits)` overload concatenates the int straight into the string. That writes it in decimal, so 0x7DFEC7FF becomes 2113849343 instead of a hex color. I'll change the black constant's alpha to ff. I'll format the int with `ToString("x8")`, which always gives exactly eight lowercase hex digits and keeps leading zeros. A value with the top bit set, passed as a negative int, still prints as its eight-digit two's-complement pattern, which is the RGBA the caller meant.

The other constants use mixed case, for example `COLOR_LOADING_MODULE` uses 7DFEC7FF. Lowercase output should be accepted the same way, so I won't try to match their case. A test should pin the exact strings. `"text".Black()` should give `<color=#000000ff>text</color>`, and `Colored(0x7DFEC7FF)` should give `<color=#7dfec7ff>text</color>`.